The player script has accumulated redundant code that makes it harder to read than it should be. In places it reaches for a `.gameObject` or `.transform` on something that already is one. It stores a bar fill ratio in a throwaway local just to assign it on the next line. Related files have the same habits. I want these spots tidied so the code says what it means directly, with no change in how the health bar, hunger bar, chat panel or item description behave in game.

Right now the chat panel is toggled three times by passing `Interface.GetChatPanelParent().gameObject` into `Interface.ChangeState`: once on start and twice in the message timer logic. `ChangeState` takes a `GameObject`. Dropping `.gameObject` only compiles if `GetChatPanelParent` already returns a `GameObject`, so I need to confirm its return type first. If it does, the extra access just returns the same object and can go. The item description code is similar. It calls `transform.GetChild(0).transform.Find(...)`, but `GetChild` already returns a `Transform`, so the middle `.transform` adds nothing.

In `UpdateHealthBar` and `UpdateHungerBar` the fill ratio goes into `hBarCalc` or `hungerBarCalc` and is used exactly once. I'll assign the division straight to `fillAmount`. The operand types don't change, so the result is identical. I'm deliberately keeping the statement order in the health method: the fill is still set before the `Mathf.Clamp` on `currentHealth`. Reordering belongs in a separate, behavior-changing discussion, not in a readability pass. A bigger refactor, like caching the bar images or the chat panel reference, is tempting, but it would change lifecycle assumptions, so I'm staying with purely local simplifications.

The same cleanup applies next door. `PlayerVitals` fetches itself with `GetComponent<PlayerVitals>()` to reset its own fields, and it routes the spawn position through a temporary. `FPSDisplay` wraps an already concatenated string in `string.Format` with an interpolation prefix. `IsUI` ends a boolean expression with `? true : false`. None of these change results. There is no real test target beyond behavior parity. A play-mode check should show the bars filling as before, the chat panel hiding on start and when the timer hits zero, and the item name and description text still populating.